The comment on the match clock update assumes a deltaTime of 16, but the game passes a deltaTime of about 1.0 per update. Its worked example is therefore wrong about how many updates a four-minute match lasts. It should use the real unit.

The update builds a TimeSpan of deltaTime * 15 milliseconds, truncated to whole milliseconds, and adds its Ticks to mCurrentMatchTime. The comment works the example with deltaTime 16, which gives 240 ms and a match of 1,000 updates. Elsewhere the project treats deltaTime as 1.0 for one update at 60 Hz: bullet velocity is in units per update, and thrust examples use 1.0. So the example misleads anyone tuning match length. At deltaTime 1 an update adds 15 ms, which is 150,000 ticks. Against the limit of 2,400,000,000 ticks, that is 16,000 updates.

Only the comment changes. The arithmetic and the 15.0f scalar stay as they are, so behaviour does not change. The note that a deltaTime below about 0.067 adds nothing still holds, because 15 times any deltaTime below about 0.067 truncates to 0 ms. A test could pin this down: one Update with deltaTime 1 should advance the clock by 150,000 ticks, and 16,000 such updates should reach the limit.